Several SDO factory methods in the communication layer tag their containers with the wrong SDO type. The gateway device config, gateway device info, extended module version code and serial number requests carry identifiers that belong to other objects or are out of date. The SdoTypes enum members have been renamed throughout the layer, so these factories need to reference the current names, with each container's type matching the object it wraps. Otherwise the target may receive or answer with the wrong data.

Each factory method builds an SDO object and wraps it in an SdoContainerSerializableObject along with a destination class, a module index, an SdoTypes value and a command type. Four of them pass a type that does not fit the payload. GatewayDeviceConfig is sent as SdoCanOpenDeviceConfig. GatewayDeviceInfo is sent as SdoGatewayDeviceInfo. ModuleVersionCodeExtended is sent as ModuleOperationCodeExtended, which is plainly the wrong object. SerialNumber is sent as BaseboardSerialNumber. The enum is being renamed across the layer, with values like ProjectConfig, Unkown and DiagnosisDataFull elsewhere, so these references have to follow.

The fix is to give each container the SdoTypes member named after the object it carries: GatewayDeviceConfig, GatewayDeviceInfo, ModuleVersionCodeExtended and SerialNumber. The module index and command type in each call stay as they are. The extended version code container still uses index 0. Naming the type after the payload class keeps the pairing obvious. The alternative would be keeping old aliases in the enum, but then stale names like ModuleOperationCodeExtended would keep hiding mismatches, so I don't want that.

Callers have to agree on the same names. The station code command that reads the serial number through SdoCommitter.Get<SerialNumber> has to use SdoTypes.SerialNumber too, or the lookup misses the stored result. Other factory methods in this file and other users of the old enum names probably need checking as well. A test should build each of these four containers and check that its SDO type matches the wrapped object's type. A second test should do a round trip through the committer using SerialNumber.